The device settings controller interface still returns the old TorlelinResponse type from its property getters and setters, and it still pulls in the PasswordEncrypt and Fenvevo.Adaptors namespaces. Its contract should use KmwsResponse so callers and implementations agree on one response type.

IDeviceSettingsController declares three single-property methods: GetProperty by id, GetProperty with an extra Hashtable of parameters, and SetProperty. All three return TorlelinResponse, and SetProperties returns a List<TorlelinResponse> with one entry per property. The response type is moving to KmwsResponse, so this interface has to follow. If it doesn't, implementations and callers would be mixing two response types. I am only swapping the return type on each member except ClearCache and keeping the signatures otherwise identical. ClearCache and the one-response-per-entry promise on SetProperties stay as they are.

I'm also dropping the PasswordEncrypt and Fenvevo.Adaptors usings. They look tied to the old response type. KmwsResponse probably resolves through Fenvevo.Device.Controllers.DeviceController, which the file already imports, but I need to confirm where it actually lives. Every implementing class and every caller that stores these results will need the same type change. That part still needs a look, since nothing else is being touched here. A compile of all implementers is the real check. A test should confirm that SetProperties still returns one KmwsResponse for each dictionary entry.